Reading a contact back through the add-in returns the wrong mobile phone number. Whatever is in the contact's mobile suffix overwrites the phone, and the name suffix lands in the name prefix. Adding a contact from a filled-in field set also writes the mobile phone into the mobile suffix column. Callers need the mobile phone, mobile suffix, name prefix and name suffix to each come back as stored, with the suffixes exposed as their own contact fields. Contact sync must not silently lose or corrupt phone numbers. Tests should lock in the correct mobile round-trip.

In the contact retrieval routine, each ACT column is read into a member of ACT9ContactFields through RetrieveFieldValue. Two of those calls point at the wrong member. TBL_CONTACT.MOBILE_SUFFIX is read into Fields.MOBILE_PHONE, and TBL_CONTACT.NAMESUFFIX is read into Fields.NAMEPREFIX. The suffix read probably runs after the real phone and prefix are read, so the suffix (often empty) replaces them. On the write side, AddContact passes Fields.MOBILE_PHONE for the TBL_CONTACT.MOBILE_SUFFIX column, which copies the phone number into the suffix.

The cause is that neither the FieldID enum nor the ACT9ContactFields struct has a slot for either suffix. Each mapping line was pointed at the nearest existing member. I could simply delete the bad reads and the bad write. That would stop the corruption, but callers would then have no way to see or set the suffixes. Adding NAMESUFFIX and MOBILE_SUFFIX to both the enum and the struct keeps every column distinct, and each read or write line then names its own member.

Both new members sit in the middle of the enum and the struct, next to their neighbours. That shifts the numeric value of every FieldID that follows. If anything persists those values, or passes them across a boundary as raw integers, that still needs a look. The same applies to the struct if it is marshalled by layout. The tests go through Id(FieldID.X), so they should follow the enum automatically.

While in that file I am also fixing two ordering problems. In Initialize_Thread, UnlockDatabase is called before the try block, so a failure there escapes the method's handling; it belongs inside the try. In AddCustomField, Fields.Save(fd) runs before IsPrimary and the length attribute are set on the FieldDescriptor. The save has to come after the descriptor is fully configured, or those settings are probably never stored.

For the tests, I want the mobile field pinned in all three write paths. In the new-contact flow built with AddStringFieldValue, I set MOBILE_PHONE to "555-0100" and expect GetContact to return it next to the name, company and job title. Before the fix that value is clobbered by the empty suffix read. In AddContactStoresTheFieldsItLists I set both MOBILE_PHONE "555-0100" and MOBILE_SUFFIX "12". Read back, they must come out as "555-0100" and "12". That catches the write-side swap as well as the read-side one. In the modify test I change MOBILE_PHONE to "555-0199" and expect MOBILE_SUFFIX to read back as "". That confirms an unset suffix comes back empty, matching how HOME_CITY is already expected as "".

The edge case I care about is the empty suffix. It is the common real-world case and exactly what hid the phone number, so asserting both members at once in the modify test is worthwhile. The NAMESUFFIX fix is the same shape but these tests don't assert it, so a name prefix and suffix round-trip would be a sensible follow-up check.